The extra-functions menu handler and the acerto adjustment routine in this form use meaningless local names: text, text2 through text5, num, num2, flag, flag2 and array. Reading or maintaining them means working out what each variable holds, such as the final competência, a balance, an exercise year, a quoted CPF list, or whether a loop was interrupted. I want these locals renamed to say what they hold, with no change at all in behavior, prompts, messages or SQL. That way later fixes to these routines, which touch balances and card cancellation, are less error-prone.

Right now ajustAteCompet asks for a competência in MM/yyyy and keeps the answer in `text`. It turns that into a yyyyMM integer stored in `num`. Then, for each CPF the query returns, it compares COMPE_ACERT against `num`, calls `conta.getSaldoCPF(..., num)` into `num2`, and writes both values back to the card. The menu handler has the same pattern. `text2` holds the exercise year for case 5. `text3` holds the competência used to show a saldo in case 7. `text4` builds a quoted, comma-separated CPF list for the clipboard in case 8. `flag` records whether the user agreed to cancel the rows marked X in PODE_CANCELAR. In the CSV comparison, `flag2` records whether cancParada stopped the loop, `array` is the set of SERVI_VINCU rows for one CPF, and `text5` is the last situation seen while scanning those rows.

There is no functional bug here. The problem is readability. Most of these names say only what type the value is, not what it means. In case 7 the prompt says "Informe o exercício:" but the value is parsed as "01/" plus the input, so it is really a competência. A reader has to trace each use to learn that, and the opaque names make it easy to mix up `num` and `num2` or `flag` and `flag2`.

My plan is a rename only. I'll use `cptAcerto` for the typed competência and `cptFinal` for its yyyyMM integer. `saldo` replaces `num2`. `exerc` and `cptSaldo` replace the two declarations near the top of the switch. `cpfs` is the clipboard list, `cancMarcados` is the confirmation flag, `interrompeu` is the cancel flag, `vincCpf` holds the selected rows, and `situa` is the situation. I could also restructure things, for example pull the CSV block into its own method or change the case 7 prompt text. But that changes behavior or user-visible strings, so it belongs in a separate change. I'll leave `array2`, `dataTable`, `dataSet` and `dataRow*` alone. They are at least descriptive, and keeping the edit small makes it easy to review.

I need to watch scoping. `exerc` and `cptSaldo` are declared before the switch along with `tblDGV2`, `colCPF` and `saveFileDialog`, so the new names must not collide with locals declared inside any case block, and I should check the rest of the method for that. `sql` and `dataSet` are already declared inside case-level braces or separate scopes, and I won't touch them. The inner loop over `array2` breaks early when the situation isn't "2", and the check after it tests for empty or "2". Both conditions have to use the renamed `situa` exactly as before. Every reference must be updated, including the message strings built with `cptFinal.ToString()` and `saldo.ToString()`. The literal text of those messages stays the same.

Nothing outside these methods refers to these locals, because they are method-scoped. No other file needs to change. A rebuild confirms that no stale reference is left.

For testing, behavior must be identical. Running the acerto with a given competência should produce the same RETORNO rows, the same SALDO_ACERT and COMPE_ACERT values, and the same skip message when COMPE_ACERT is already greater than or equal to the target. Case 7 should still show the saldo for the parsed competência. Case 8 should still put "('cpf1','cpf2')" on the clipboard, or take the else branch when the list is empty. Case 11 should still cancel only when the user confirms. In the CSV comparison, an interrupted run should still leave listDetalhes unchanged.